The board meeting document form has no test for how it opens from the drafting window. It needs one that shows the controls Sendoption loads are the ones that appear when the form is shown. Showing the form must not build a second set of controls over them.

Within the Meetings tests, the board meeting document has no coverage. frm_BoardMeeting opens as an MDI child of frmWrdAutomation after SendOption(0) on the host. Its own Sendoption then fills its controls. The risk is that showing the form runs its setup again, which would stack a duplicate set of controls over the ones already loaded. A save test is not practical, because saving probably stops at the hidden Isvalid check. So the test should cover opening only, and a comment should say why saving is left out.

The test builds the host through the existing Shown helper and calls SendOption(0). It creates the form, sets MdiParent, and calls Sendoption. It records Controls.Count, shows the form, and asserts the count is unchanged. It also asserts that exactly one "_btnClose" exists when searched recursively. That check catches duplicates nested inside containers, which the top-level count alone would miss.